The display-name helpers in UtilDataModelDisplay have names that say nothing, such as method_2, or that overlap, such as GetDisplayName and GetXMLNodeDescription. Callers can't tell which one gives a field label, a section title or an ancestor path. Each helper should be named after what it returns so the right one is easy to pick.

In this file, FlowLabelFactory calls UtilDataModelDisplay.method_2(sourceFile, dataLeaf, True) twice. One call gives the label of a leaf, or "N/A" when there is no leaf. The other builds varDisplayName for a DisplayResult, which keeps the name even when the value is hidden. The name method_2 doesn't say that it returns a field's presentation name. The same unclear naming runs through the module: method_0 sorts nodes, method_1 builds a section title, vmethod_2 builds an ancestor path, and section titles also go through GetDisplayName or GetXMLNodeDescription.

I'm renaming method_2 to GetFieldPresentationStyle and updating both calls here. I keep the arguments, including the True flag, exactly as they are, so the output text should not change. The other renames land in the other callers at the same time. Those are method_0 to SortNodes, the section helpers to GetSectionPresentationStyle, and the path helpers to GetAncestorDisplayPath. GetDisplayName has calls with three arguments and calls with four. Each one needs to go to the new name that fits it, or the build will break. A test should check that flow labels and hidden-value names come out the same as before.